PLAN, VSCURRENT and VPOINT are transparent viewing commands, but today they depend on the interactive editor and UI layer. PLAN reads the current UCS through the editor's document, VSCURRENT takes its keyword list from a visual-style type, and VPOINT parses the typed vector with a UI parsing helper. These commands should rely only on the command context: the document's own state and the normal command input parsing. That way they behave the same wherever commands run. PLAN should still fall back to World when no UCS is named, and VPOINT should quietly ignore input it cannot read.

All three commands produce a "VIEW3D ..." or "PLAN ..." string through c.Ui. The only thing tying them to the UI side is how they gather their inputs. PLAN reaches through c.Editor.Document.Ucs to find a named UCS. VSCURRENT gets its valid keywords from CadVisualStyle.DefaultKeywords. VPOINT turns the typed text into a point with CadUi.ParsePoint(n.Text, new()). Each of these pulls in editor or UI types just to read a value the command context can probably supply itself. So the commands can't be counted on wherever c.Editor or the UI helpers aren't the right source, and the command layer ends up knowing about types it shouldn't need.

For PLAN, I'll read the UCSNAME variable from c.Document.Variables rather than asking the editor for a UCS object. GetValueOrDefault gives null when the variable is missing, and an empty string probably means an unnamed or world UCS. A property pattern with Length greater than zero handles both, so in either case the reply falls back to "PLAN World". Only a non-empty name produces "PLAN UCS <name>". The control flow stays as it is: only an explicit Ok reply of "Current" goes to "VIEW3D PLAN", and a cancel still takes the UCS/World branch, as the comment above the command says.

For VSCURRENT, I'll write the keyword list inline so it matches the bracketed prompt word for word: 2DWireframe, 3DWireframe, Hidden, Realistic, Conceptual, sketchY, Shaded, shaDedegeswithedges, X-ray. The prompt is already a literal, so keeping the keywords next to it makes any mismatch easy to see. The cost is that the list no longer follows changes to CadVisualStyle, so someone needs to check that the two still agree. The Keyword-status check and the "VIEW3D VSCURRENT " + text output stay as they are.

For VPOINT, I'll parse with CadInput.TryPoint(n.Text, default, out var typed), giving the point on success and null otherwise. I prefer the Try form over the old call because an unreadable vector should just leave d empty, and the existing HasValue guard then sends nothing. I need to check how CadUi.ParsePoint currently handles bad text. If it throws or returns a misleading point, this is a real behaviour fix and not just a move. Passing default as the base point matches the old new(), so any relative input still resolves against the origin. The Rotate path through RotationDirection and the invariant R-formatted output stay the same. DDVPOINT already avoids the parser and needs no change.

Tests should check the following. PLAN with UCSNAME set and a non-Current reply emits "PLAN UCS <name>". With UCSNAME missing or empty it emits "PLAN World". A "Current" reply emits "VIEW3D PLAN". VSCURRENT accepts each keyword from the prompt, including "X-ray" and the abbreviated capital forms. VPOINT with "1,2,3" emits the exact invariant string. VPOINT with unparseable text emits no UI command and doesn't throw.